Comments in the service classes refer to errors as "NotFound404" and "BadRequest400". Those names don't exist in the code: the code throws ApiException with StatusCodeEnum.NotFound or StatusCodeEnum.BadRequest. The comments should use the real member names. Then readers can search for them and match the documentation to the code without guessing.

In this service, GetById filters by id, the current tenant's Eid and Active. It throws ApiException(StatusCodeEnum.NotFound) when nothing matches and otherwise returns the first row. Insert routes a single item through BulkInsert and throws ApiException(StatusCodeEnum.BadRequest) on an empty result. Update calls GetById before BulkUpdate so that a missing id fails early. The logic is correct, but the comments say "NotFound404" and "BadRequest400", which look like enum member names that don't exist. I'll make the comments use the actual StatusCodeEnum names rather than a prose form like "404 Not Found". That keeps them greppable and consistent with the throw expressions beside them.

This is a comment-only edit, so behaviour is unchanged and no test is needed. The same wording appears in many other service classes, in both inline comments and XML summaries, so I'll sweep the whole project for "NotFound404" and "BadRequest400". I'll also check for any other status names written with a suffix.